Flying far from the map's origin, such as out by the distant terrain tile about 88 km away, leaves the camera and world at huge coordinates, where float precision breaks down and rendering and physics jitter. The world should recentre under the camera so that it stays near the origin. Tile LOD switching, culling and the water following the camera should still behave as before.

Right now nothing moves the world when the jet and its camera mount are placed far out. The WorldTests case puts them at the terrain position plus 88000 on x, 500 on y and -1400 on z. After running 1.1 s, the far tile shows with its LOD2 texture, the near tile and the village hide, and the water moves under the camera, but the camera itself stays at those huge coordinates. I am adding a floating origin that shifts the whole world back once the camera strays far enough. The water and tiles have to move along with it, so they keep working after the shift.

The test should also pin down the recentre itself. I'll rename it and assert that after the run the camera's position magnitude is under 500. The tile checks stay as they are, so we also confirm that LOD choice and culling still work off relative distances after the shift. Many other tests assert absolute world positions, such as spawn spots, splash hits, and where the helicopter or pilot ends up. Those break once the world moves, so they need rewriting relative to the spawn spot, the bridge or the tagged SeaLevel transform.